The server-side patch installer reports its outcomes with result names that do not line up with the patch result enumeration shared through the application interface. It uses OK, InternalError, ArgumentError, DatabaseReadError and others, where the shared type already has Ok, Unknown, InvalidParameter, SqlError and similar members. The installer should report through that one shared enumeration, reusing an existing member wherever the meaning already matches. Where it doesn't, matching members should be added. That way clients and server speak the same result codes, and outcomes that already have a name are not reported under a second one.

The installer wrappers for CreatePatch, ApplyPatch and CreatePatches each run the PatchInstaller call. They set result to OK on success. A GException is translated through GetExceptionResult, and any other exception becomes InternalError. Each wrapper then returns whether result equals OK. GetExceptionResult returns ArgumentError when the exception contains a GArgumentException. Otherwise it walks the exception codes, innermost first, through a switch from numeric codes (23200375 and up) to named results, and falls back to InternalError for anything unmatched.

The trouble is the vocabulary. The shared enumeration in the application interface already names most of these situations under its own spelling: Ok, InvalidParameter, InvalidHash, Unknown, and so on. The server uses a parallel set of names. I want the server to speak only the shared set. The alternative the code suggests is to add every server name to the shared enum as is. That would give the same outcome two names, such as InvalidHash next to PatchHashError, or SqlError next to DatabaseReadError, and clients would have to treat both. So I map onto existing members wherever the meaning fits:
- OK becomes Ok, InternalError becomes Unknown, and ArgumentError becomes InvalidParameter.
- The connection code becomes DatabaseConnectFail, and every DatabaseReadError code becomes SqlError.
- The hash-type setup failure becomes UnsupportedAlgorithm, and the temp-directory failure becomes CannotCreateDirectory.
- The hash computation, patch creation, storing and applying failures become ComputeHashFail, ComputePatchFail, StorePatchFail and ApplyPatchFail.
- Missing stored file data becomes FileNotFound, missing patch info becomes PatchNotFound, and the patch hash error becomes InvalidHash.

Some results have no counterpart in the shared enum. These are the file access, missing, size-info and no-change outcomes, plus PatchTooLarge, NecessaryPatchesMissing, PatchesDestroyed, the applied-patch size and hash errors, IntegratingPatchError and NoFilesAvailable. They get added to the shared enum and the server keeps those names.

Numbering is the edge case I watch most. The enum's own comment says only Ok and Unknown carry explicit values, and the rest count by position up to PatchExists = 24. The new members therefore go after PatchExists and before Unknown. Existing members keep their numbers, and Unknown keeps its explicit value. The new members simply take 25 onward. NoChangesSaveFile also goes in. Whether the server's switch needs it in a case I am not touching still needs a look. The fallback and catch-all comments still mention InternalError, so they probably deserve a wording touch-up.

Elsewhere, the file also gets a using for Telvovio.Support.EvaluationEngine. I should confirm which part of the file needs it. Any other code that compares against the old server names, or logs them, needs a look too, because those names go away. That could be clients checking results or other server classes. The companion helpers for temporary directories and the install path arrive alongside. They don't alter this mapping.

A test should pin down the mapping code by code:
- Each listed exception code yields the expected shared member.
- An inner GArgumentException yields InvalidParameter regardless of codes.
- An unlisted code yields Unknown.
- When several codes are present, the innermost one wins.

For the wrappers, success returns true. Both a GException and a plain exception return false. A test should also fix the numeric values of the existing enum members, so that appending members cannot shift InvalidParameter = 1 or PatchExists = 24.